The domain–environment links need to behave properly in two situations. First, deleting a link between a domain and an environment that doesn't exist should return 404 Not Found, so callers can tell a typo from a real removal. Second, background work such as event handling needs to load a domain with its environments and map it to the environments response outside of any HTTP request, getting the same result the API returns.

The existing domain environment test links a domain to an environment, reads the link back over HTTP, deletes it with a 204 and checks the list is empty. It only exercises the request pipeline. Event firing is moving from fire-and-forget `async void` to an awaited `Task`, and it can run outside a request. So anything it touches, like `IDomainInterface.GetDomainByIdInEnvironments` and the AutoMapper profile for `GetDomainEnvironmentDto`, has to work in a plain DI scope. I still need to check whether the repository or mapping quietly depends on request-bound state or lazy loading that only holds inside a request. I also need to check what the delete action currently returns for an environment id that isn't linked.

I won't add a separate background-only test fixture. I'll extend this test: after the HTTP read, I create a scope from `api.Services`, resolve the domain interface and `IMapper` directly, read the domain and assert the mapped `EnvironmentDomains` has exactly one entry. That matches the single link the test just made and proves include and mapping both work without a request. Before the real delete, the test deletes a link to a random `Guid` and expects 404. That pins down that a missing link is reported, not silently accepted. It also proves the failed delete leaves the real link alone, since the 204 and the empty list follow it.